On the professor and alumne edit pages, any field typed before tapping "select activities" is lost when the user returns from choosing activities. Those edits should survive the trip, as they already do on the add pages, so users don't have to retype them.

On the update/delete pages for professor and alumne, btnSelActivitats_Click navigates to the activity selection page and passes currentProfessor or currentAlumne directly. It does not first copy txtNom, txtCognoms, txtEmail or txtTelefon into that object. When the page comes back with the chosen activities, the form is probably refilled from the object, so anything typed beforehand disappears. The alumne page's comment even states this difference from the add page. The fix is to fill the object from the form before navigating, the same way the add page does. Telefon is parsed with long.TryParse and becomes null when the text is not a number.

The existing tests type the email or cognoms only after returning from activity selection, so they never hit the loss. I'll change them to type before tapping btnSelActivitats and then check the saved record. The professor test checks the saved Email. The alumne test checks the visible row "Anna Soler" and also that the activities are updated.